Every game-hotkey widget builds its resize overlay by passing a bare 4 to ArrangementDragUI. Nobody reading that call can tell what 4 selects or whether it is right. The widgets should state plainly that they want the corner-only handle layout, so the choice is self-documenting and harder to get wrong.

Right now this roulette widget, like the pinch-zoom, slide-attack, VIRAIM and popup-style widgets, constructs its ArrangementDragUI with the integer 4 as the second argument. The value probably picks which resize handles appear, and 4 presumably means corners only. But an int allows any number, and it hides intent from readers and reviewers. So I'm replacing it with the named value Direction.CORNERS_ONLY. The other arguments stay the same: the RIGHT_MOUSE_CLICK_MOVE tag and the colour. The visibility setup and the Contains guard before adding to Children also stay as they are.

Keeping the int and adding a comment at each call site would document nothing that the compiler checks. Passing the named value also catches any site that asks for a layout that doesn't exist. The ArrangementDragUI constructor and Direction itself still need a look. If Direction is a new enum, the constructor signature must accept it. CORNERS_ONLY must then map to exactly what 4 produced before, or the handles will change. Every other caller still passing a literal int also has to be updated, or it won't compile. A test should pin down that a widget built this way still shows the same four corner handles it showed before.